When a small basket (fewer than five items, all with a SeqNum) is placed, the gap between orders is always taken from the user's MinTimeForTriggerOrders setting. If that setting is zero or unset, orders go out with no spacing at all, and the normal basket delay is lost. Small sequenced baskets should use the trigger-order interval only when it is actually configured (positive), and otherwise keep the general BasketPlaceDelay spacing.

In each of the three basket placement paths in BasketOrderViewModel, the code first sets delayInMilliSec to the general interval. Then, if BasketsList.Count is below 5, it checks whether every item has a SeqNum. When bUseDelay stays true, delayInMilliSec is overwritten with NorenStores.userData.MinTimeForTriggerOrders with no check on the value. So a zero, or a negative value from bad data, replaces a sensible general delay with no delay. The comment also still refers to the unclear names ajdo()/ajdf() instead of saying what the intervals are.

The smallest fix is to add a positivity check on MinTimeForTriggerOrders to the existing bUseDelay condition in all three places, so the general value stays in place when the override is unusable. Clamping or defaulting inside the override would mean inventing a number, so letting the existing fallback stand is cleaner. The three blocks are duplicated, so all three need the same change. I'll also update the comment to name MinTimeForTriggerOrders and BasketPlaceDelay. Tests should cover a four-item basket with every SeqNum set and MinTimeForTriggerOrders at 0, expecting the general delay. With a positive value, the override should be used. A basket with any empty SeqNum, or with five or more items, should keep the general delay.